Each test class currently builds its own add-on host by listing the modules it thinks the add-on consists of: always Shared and UniversalFunctions, plus the add-on's own module. These lists are copied from class to class and are not in the same order everywhere; one FunctionButtons test places its own module before UniversalFunctions. The tests therefore exercise a composition that only the test author chose, which may not match what the real program starts for that add-on. Tests should start an add-on the way the shipped program does, chosen only by its add-on code, so a test run matches production startup.

Right now this test class has a private Host(AddonData) that creates an AddonModules and adds global::Shared.Module, global::UniversalFunctions.Module and global::ItemPlacementTool.Module. Every test passes it to Start.Run(Host, ...). The configuration-form tests, the import and export round trip, the checks before save, the rendering tests for 139, 149 and 133, the UDO and BOY_41 forms, and the right-click hide, move, ATMW and edit flow all depend on that hand-built trio. Clean() also calls Start.Run(Host, "quit") before it wipes the @BOY_IPT_SYS, @BOY_IPT_UDF and @BOY_IPT tables.

The trouble is that the real add-on composition lives somewhere else, and every test file keeps its own copy of it. The ValidationSystem, MasterDataManager and FunctionButtons test classes have the same lambda or Host method. Some of them spell out SBO.AddonLogic.AddonModules in full. One FunctionButtons class adds FunctionButtons before UniversalFunctions, and the other adds it after. If the program's startup gains a module, drops one, or depends on a certain order, these tests go on passing against a setup that nobody ships. A test that boots the add-on differently from the executable proves less than it seems to.

So I am moving every test onto Start.Program, which takes the add-on codes plus the scripted actions, here new[] { "BOY_IPT" }. Module selection then goes through the same path the program uses. I considered a shared helper in the test project that builds the module list once. That would remove the duplication, but it would still be a second description of the composition that can drift from the real one. Selecting by code keeps a single source of truth. In this file I am swapping Host for a private Run(params string[] actions), because the other ItemPlacementTool class already uses that name and shape. Every Start.Run(Host, ...) call then becomes Run(...), and the action strings stay exactly as they are.

A few things need care. Clean() still has to boot the add-on once before deleting rows, because the first run is probably what creates the user tables. Run("quit") keeps that step. Start.Program must resolve "BOY_IPT" to the same modules as before, or to the real superset. I want to confirm that it includes UniversalFunctions and Shared, because assertions such as "[status:warning] runs IPT" rely on the function runner. The configuration constant BOY_IPT_CONFIG and menu IDs like BOY_IPT_HIDE only appear if the ItemPlacementTool module loads. Once Host is gone, the using directives for AddonModules and AddonData may be unused, which I should check. The MasterDataManager Host was internal, so other test classes might call it. I need to search for such callers before deleting it.

Other files change alongside this one. All three ValidationSystem classes move to "BOY_BVAL", both MasterDataManager classes to "BOY_MDM", and both FunctionButtons classes to "BOY_FB". The RuleEngineTests Host and its Start.Run(Host, "quit") setup calls also go. Start.Program needs to be reachable from the test project and must return the output string the way Start.Run did, since every assertion reads that text.

The existing assertions are the check I rely on. The configuration CRUD flow, the IPT-2 export and import counts, the refused saves, and the rendered dumps should all pass unchanged under the real composition. If one fails, that means the hand-built host differed from production in a way that matters, and that is exactly the gap this work closes. For the FunctionButtons classes, which had two different orders, I would watch in particular for changes in the order of registrations or events.